The test fixture's record of the cashier console output can be read by tests while the running front is still writing to it from another thread. Building the timeout log or looking at the lines can fail with a "collection was modified" error or give an inconsistent view. Tests need a stable copy of what was printed so far.

Right now `Lines` is a public `List<string>`. The console callback given to `BrarovoFront.Program.Start` appends to it under `lock (Lines)`, and `Logged` also takes that lock. But the timeout message in the receive helper calls `string.Join("\n", Lines)` with no lock, and any test that uses `Lines` directly does the same. Enumerating a list while the front's thread adds to it can throw or see a half-updated state. That is exactly when a test is already failing and the log matters most. Nothing also stops a test from changing the list itself.

I'll make the list private and expose `Lines` as a read-only property. It returns an array copied under the lock, so every reader gets a consistent snapshot without having to remember the locking rule. Asking each caller to lock would be easy to get wrong. `Logged` then just searches the snapshot. The callback in `Start` writes to the private field. Existing test code probably only reads `Lines`, which still works with an array, but any use of list-only members still needs a look. A test could pin down that `Lines` can be enumerated while output keeps arriving.